Operator families are scripted from every schema in the catalog, even when the caller asks for only certain schemas. GetOperatorFamilies takes a list of schema names but ignores it. It should return only families in those schemas, or all of them when no list is given.

Right now GetOperatorFamilies loops over every entry in catalog.PgOpFamilies and adds a creator for each one. The optional schemaNames parameter is accepted and never read, so any schema restriction the caller passes is lost. The same gap runs through the sibling getters for enums, triggers, operators, policies, collations, access methods, conversions and the text search objects. I'm fixing them together with the same pattern so they all behave alike.

I want the check to happen before the creator is built, not inside the lazy lambda, so skipped families are never queued at all. First I default a null schemaNames to an empty list. An empty list then means "no filter", and only a non-empty list excludes families whose OpfNamespace is missing from it. The comparison is an exact string match. Tests should cover three cases: null, empty, and a list that keeps one schema while dropping another.